The member list's column-settings dialog has no test covering whether a user's column choice is saved and applied. Add coverage that choosing only Money in the dialog persists to the ini file's MemberVisibleField setting and that the open member list then shows Money but no longer shows Point.

The test class already drives the UI through helpers such as Register, OpenList, When, Toolbar, Grid and CloseAll. It covers registration and password changes, but nothing exercises the column-preference flow. I plan a test that registers member 60006 with money 12 and opens the list. It then arranges for FormMemberFieldPreference to uncheck every entry in ListBox_Fields except the one whose DictionaryEntry key is "Money", clicks btnSave, and triggers the "MemFieldSetting" toolbar item. The form must be hooked with When before the toolbar click, probably because the dialog is modal.

The assertions are that row 0's Money cell is 12m, that the grid has no Point column, and that the ini "config" section's MemberVisibleField value contains "|Point^0|Money^1|". Because the setting is global, I capture AppConfig.MemberFields first and restore it afterwards with AppConfig.UpdateMemberFields so other tests are not affected. The restore runs after the assertions, so a failure would leave the setting changed. A try/finally may be worth considering.